Converting a CSV file to .xlsx goes wrong when an unquoted field contains a literal double quote, such as a measurement like 5" or a name with a stray quote mark. Today that quote is treated as the start of a quoted section, so later commas on the line stop splitting cells. With an odd number of quotes on the line, following lines are also pulled into the same row. The rows and columns in the workbook then no longer match the CSV. A quote in the middle of an unquoted field should stay as plain text. Real multi-line quoted fields should still be read as one record.

The conversion loop walks `lines` and, before splitting, keeps appending the next line while the current text holds an odd number of `"` characters. That count comes from a LINQ `Count`. `SplitCsvLine` then flips `quoted` on every quote it meets, except a doubled quote inside a quoted field, which becomes one literal quote. So any quote anywhere counts as a quoting delimiter. A field like `5" screen` switches quoting on, commas after it are swallowed into the field, and the odd count makes the loop glue on the next physical line. Both the merge rule and the splitter share the same naive idea of what a quote means.

I want one source of truth: the parser itself. A quote opens a quoted field only when it is the first character of the field, meaning `field.Length == 0` while not quoted. Anywhere else it is appended as text. Inside a quoted field, `""` still gives a literal quote and a lone quote closes the field. `SplitCsvLine` reports through an out parameter whether the record ends still inside a quoted field. The loop then parses the line, and while that flag is set and more lines remain, it appends `"\n"` plus the next line and parses the whole text again. Re-parsing the growing text is simpler than resuming mid-state. Records that span many lines are probably rare enough that the repeated work doesn't matter. Without the quote count, the `System.Linq` import has no use left and goes.

Edge cases: an empty line still produces one empty cell. An unterminated quoted field on the last line just stops growing, because `l + 1 < lines.Length` fails, and its content is kept. Text after a closing quote, as in `"ab"c`, is appended as plain text. Tests should cover a mid-field quote followed by a comma on the same line, an odd number of such quotes not merging lines, a quoted field with an embedded newline, a quoted field with a comma, doubled quotes, and an empty line.